The per-level price helpers `GetMyUpPriceByLevel` and `GetMyEarnPriceByLevel` are hard to read. The stage index they walk is held in a variable called `a`, and each method declares a result variable up front only to assign and return it at the very end. Anyone checking the stage-walk or price formula has to work out what `a` means first. I want both methods tidied so the stage index has a descriptive name and the result is returned directly. Every returned price must stay exactly the same, because these values drive upgrade costs and earnings in play.

Both methods start from `m_ClassID`, load the matching `TDRoom` row through `TDRoomTable.GetRoomDataByID(m_HotelId, ...)`, and then walk forward for up to seven stages. Each step checks `TDRoomTable.m_TotalRoomDic[m_HotelId]` for the next class id. When a later stage exists they move to it, and they stop early once `Level` falls inside the current stage's range. They then build the price from `roomPeriodPriceStart`, `roomPeriodPriceGrow` and `roomPeriodLevelStart`, and scale it by `m_RoomUpgrade.costRate / 100`. The counter that carries the class id is named `a`, and that is the main obstacle to reading the loop. The trailing `UpPrice` and `EarnPrice` locals add nothing: each is declared with no value, assigned once, and returned.

I will rename `a` to `classId` in both methods. That name says what the value is: a room class id that starts at `m_ClassID` and moves up one stage at a time. I will also drop the two result locals and return the formula directly. I am deliberately not merging the two stage walks into a shared helper, even though they look alike. They differ in structure. The upgrade version breaks out when there is no next stage. The earn version has no such break and keeps rereading the same row until its seven steps run out. The existing comment says this reaches the same result, but folding the two together would mean proving that claim instead of just renaming. That is a behavioural change, and I want to keep it out of a readability pass.

For edge cases, the rename has to cover every use, or the methods will either fail to compile or quietly use a stale value. That means the initial lookup, the `ContainsKey(classId + 1)` probe, the increment, and both re-fetches of `roomData`. When `Level` lies beyond the last stage, each method still ends on the last row and extends its growth linearly. The arithmetic stays the same in both methods, including the `BigInteger` casts and the integer division by 100 applied after multiplying by `costRate`. Returning the expression directly leaves the evaluation order unchanged. The explanatory comments above the loops and the worked example stay where they are.

Nothing outside these two methods should need to change. `a`, `UpPrice` and `EarnPrice` are all locals, so no callers depend on those names. The public signatures and return types stay the same, so callers of `GetMyUpPriceByLevel` and `GetMyEarnPriceByLevel` are unaffected.

A test should confirm that outputs are identical for representative inputs. It should cover a level inside the current stage, a level that needs a walk across several stages, and a level past the final stage. It should also pin the documented example: stage start 11, price start 500, grow 20, Level 12 and costRate 150 should give 780. Finally, it should check that both methods agree for the same row data whenever the stage walk ends on the same stage.